Adding a key to a data model by structure only gives a primary or secondary key. Asking for a trigram key silently produces a secondary key. A key added as a trigram should really be a trigram key, and it should still be one after the model is saved to XML and read back.

Today `Add(KeyStructure)` on the key definitions collection turns a structure into one of two fixed names. Primary maps to "PRIMARY" and everything else maps to "SECONDARY", because the `KeyDefinition` name setter derives the kind from those names. A caller passing `KeyStructure.Trigram` therefore gets a secondary key. No name makes the setter infer trigram, so a name alone cannot fix this. I keep the primary and secondary paths as they are. For trigram I add the key under the name "TRIGRAM" and then set `KeyStructure` to Trigram on the returned item explicitly. I also update the comment so it no longer claims the names alone decide the kind.

The risk is that the kind set after construction gets lost on serialization. The setter might rederive it from the name, or the XML might not carry it. So the test should round-trip a survey holding one primary and one trigram key through `WriteAndRead`. It should assert that the read-back key structures are exactly Primary then Trigram, in order.